The IAPI scenario classes hold their director commands in fields with cryptic abbreviations such as rmbq, pmb, gmbd and locs. Some of these don't even match the command they hold: rmbq holds a PlaceMultipleBetsCommand. Rename these fields to descriptive names that match their command types so the scenarios are easier to read and maintain. Behaviour must not change.

In this scenario the field rmbq holds a PlaceMultipleBetsCommand. The abbreviation looks like it stands for "request multiple bet quotation", which is a different command. The quotation scenario has the reverse problem: pmb holds a RequestMultipleBetQuotationCommand. A reader can easily confuse the two. The sibling scenarios use gmbd and locs, which are just as opaque. Configure creates the command and calls SetRequestObject. Run either disposes it on cancellation or wraps it in a using block, so each Configure allows a single Run. None of that logic needs to change. I'll rename the field to placeMultipleBets and update every use of it: construction, SetRequestObject, the cancellation Dispose, the using declaration and Execute.

I'll apply the same renaming across the related scenarios: requestMultipleBetQuotation, getMultipleBetDetails and listOrdersChangedSince. That way each field name is the command type minus its "Command" suffix. These are private fields, so nothing outside each class should be affected, but I'll still search for any remaining references. There is no behaviour to test beyond a clean build and the existing scenario runs still passing.